Every call site that reaches a manager singleton spells it out the long way, as BaseManager<ScoreManager>.Instance, BaseManager<CharacterManager>.Instance and so on. Calls into the generic helpers also repeat type arguments that the compiler could infer, such as ShowPopup<Popup> and GetTotalProbs<Character>. The noise makes the gacha page and the other screens harder to read. I want these call sites to read naturally as ScoreManager.Instance and PopupManager.Instance, with no change in behaviour.

Right now GachaPage reaches every manager through BaseManager<T>.Instance, naming the concrete type as a generic argument. PlayGacha checks the coin balance, draws a character through ProbsUtil and deducts the cost. It then reports to analytics, and ShowResult opens the result popup. Instance is a static member declared on the generic base. The managers derive from BaseManager<Self>, for example SaveDataManager : BaseManager<SaveDataManager>. Because of that, ScoreManager.Instance resolves to the same static member and returns the same object. Likewise, ProbsUtil.GetTotalProbs and PlayGacha take charList, and ShowPopup takes a Popup value, so the type arguments can be inferred. Dropping them changes neither the overload nor the result.

So I'll rewrite the accessors and drop the redundant type arguments. I won't introduce a new static shortcut on each manager, because the base already provides one. Nothing about ordering changes. The coin check still returns early when Value(ScoreType.Coin) < GachaCost, and Unlock is still read before being set to true. One thing to confirm is whether every manager (ScoreManager, CharacterManager, AnalyticsManager, PopupManager, PageManager) derives directly from BaseManager of itself. BaseUIPanelManager<StageManager, StagePhase> probably chains to it too, but I should verify that. The same substitution has to go through StageManager, TitlePage, SaveDataManager and the other callers. A build plus one gacha run should show the coin deduction, the unlock flag and the popup all unchanged.